Binding a Visibility to an inverted bool with InverseBooleanConverter does not work today, because the converter always hands back a bool. That means an element cannot be hidden while a flag is true, for example an append option next to "overwrite". Bound to a Visibility, false should show the element and true should collapse it.

InverseBooleanConverter.Convert currently returns `!(value is bool && (bool)value)` no matter what targetType it is given. Bound to a bool property such as IsChecked, that is correct. Bound to Visibility, a bool cannot be used as a Visibility value, so the binding probably fails and the element keeps its default state. I will keep computing the negated bool, then check targetType. When it is System.Windows.Visibility, I map true to Visible and false to Collapsed. In every other case I return the bool unchanged, so existing bool bindings behave as before.

A separate inverse-visibility converter would also work. Branching on targetType keeps a single converter for XAML to reference, and I will update the summary so it states the Visibility behaviour. I choose Collapsed over Hidden so the element takes no layout space. A null or non-bool value negates to true, which means Visible. The ValueConversion attribute still declares bool→bool, which is now only partly accurate.

ConvertBack falls outside this change and still needs a look. Tests should cover:
- true→Collapsed and false→Visible when the target is Visibility
- bool targets still being inverted
- null mapping to Visible